The shaded renderer's pixel loop is hard to read because its locals have names that say nothing: the sampled height grid is called `temp`, the locked bitmap data `bmd`, the bytes-per-pixel count `px2`, the row pointer `row0`, the palette colour `co`, and the directional light term `d2`. Anyone checking the lighting maths or the memory layout has to keep translating them in their head. I want these locals renamed so the code reads as what it does. Output must stay pixel-for-pixel identical, and no public behaviour may change. The same cleanup is wanted for the other renderer, two primitive modules and the palette factory.

The shaded render path samples the module over a grid one column and one row larger than the image. Each pixel then has a right and a lower neighbour for its slope. It tracks min and max and passes that range to the palette. It locks the bitmap as 32bpp ARGB and walks the rows by Stride. For each pixel it builds a surface normal from the two height differences, mixes directional and ambient light, clamps the result between AmbientLight and 1, and writes B, G, R, A bytes. The logic is fine. The trouble is the names. `temp` is really the height field. `px2` reads like a second pixel index but is the constant 4 bytes per pixel. `row0` suggests there is a row1 when there is only the current row. `d2` hides the fact that it is the directional contribution.

I am renaming and nothing more: `temp` becomes `heights`, `bmd` becomes `bitmapData`, `px2` becomes `bytesPerPixel`, `row0` becomes `row`, `co` becomes `colour` (matching the British spelling of `GetColour`), and `d2` becomes `directional`. I could also restructure the code, for example hoist `bytesPerPixel` into a const, compute `px * bytesPerPixel` once, or drop the round trip through `Color.FromArgb` and write the bytes straight from the scaled ints. Each of those changes code shape, and mixing them into a rename makes the review harder. I keep them out. `lenX`, `lenZ`, `l`, and `c` already read well enough next to the lighting comments, so I leave them as they are.

The risk in a rename like this is capture or a missed occurrence. `y` is already a local holding the height value, so `heights` must not collide with anything. `row` and `colour` are new names in this method's scope. `directional` could be confused with the `DirectionalLight` member only by a reader, not by the compiler. Every index expression has to keep the exact same offsets and ordering, B at +0 through A at +3. `UnlockBits` must still receive the same locked data object.

Alongside this, the flat renderer's `temp` grid becomes `values`, and the ring module's `i`, `j`, `k` become `dx`, `dy`, `dz`. The Gaussian module's `xDistanceSquared` and `y1` become `distanceSquared` and `value`. The factory's billow palettes `l` and `vl` get descriptive names. The factory comment notes that the palette choice depends on the order of the random draws, so I must not reorder anything there, only rename.

Tests should pin down that output is unchanged. For a fixed module, seed, size and palette, the shaded and flat bitmaps should match byte for byte against a reference captured before the rename. The check should use a width whose Stride equals width times four as well as an odd size where padding might exist. It should also assert that the factory still yields the same palette sequence for a given seed.